Each reload of scene 0 creates new Permission objects that subscribe to NativeActivity's static permission events, but the destroyed copies never unsubscribe. Their stale handlers stay attached. Today only the test helper hides this by clearing the events through reflection. The component should clean up after itself.

Right now TestGame's reset method uses reflection to null out the private static OnPermissionGranted, OnPermissionDenied and OnPermissionDeniedForever fields on NativeActivity. The comment there gives the reason: handlers from destroyed scenes' Permission objects stay on those events. So the leak is real. The tests only paper over it, and in the game it probably still builds up on every reload. The proper fix belongs in Permission itself. It subscribes the three handlers, so it should unsubscribe the same three in OnDestroy. That is better than keeping a reflection hack that depends on private field names and covers only tests.

Once Permission unsubscribes, the reflection loop in TestGame is no longer needed, and I can drop it. The only other reflection use left is the FieldInfo loop over GlobalData. I'll fully qualify System.Reflection.FieldInfo there and remove the using directive. A test should reload scene 0 several times and then check that a single permission callback reaches only the live Permission instance, exactly once.